The list in DC_list never stops repainting once its items are drawn. It flickers and keeps using CPU even when nothing changes. Items should keep their current colours: RoyalBlue when selected, LightCyan for even unselected rows and White for odd ones. Painting should then go idle.

The owner-draw item handler picks a text brush and writes e.Item.BackColor on every call, even when the value already matches. RoyalBlue goes to selected rows, and unselected rows get LightCyan or White depending on whether e.ItemIndex is even. It does this before e.DrawBackground() paints with that colour. Setting BackColor on a ListViewItem probably invalidates the item, so every paint queues another paint and the loop never settles.

I'll keep the colour choice as it is, but put the result in a local Color first. Then I'll assign BackColor only when it differs from the current value, so DrawBackground still sees the right colour. I'll also add a comment on why the guard exists. I could move the colouring out of the draw handler into selection and insert events. But then every place that adds items, sorts them or changes selection would have to keep the stripes right, and that looks fragile. A test should check that selecting a row or sorting still recolours it. It should also check that an idle list stops repainting.